When the Zusatzkosten footer is printed (PrintEKFusstext or PrintVKFusstext), any error while loading or preparing the document's additional costs is silently discarded. The costs then simply don't appear, and nobody can tell why. The failure should be recorded in the trace log, and printing should still continue.

At the footer lists, the code fetches a ZusatzkostenManager through BasicFunctions.GetZusatzkostenManager. It loads the document's cost collection and hands it to ZusatzkostenPrintHelper.PrintPrepareBeleg under printIndex. All of that sits in a try with an empty catch, so an exception from any of the three calls vanishes and the footer prints without the costs. From the outside that looks the same as "no additional costs". That is the real problem: support has no trace of what went wrong.

I want to keep the swallow-and-continue behaviour, because a broken cost lookup shouldn't abort a whole print run. So I'm not rethrowing and I'm not moving the try. I'll catch Exception explicitly and pass it to Sage100.Integration.Logging.TraceLog.LogException. The method still returns true afterwards. The comment above the block should be updated to say the failure is logged. A check should force one of these calls to throw and confirm two things: that a log entry is written, and that the method still returns true.